The loading code in EquipmentManager checks whether a tile holds a unit using explicit casts to Object on both sides of the comparison. This casting is noise and hides intent. The check should read plainly while loading behaves exactly as it does now.

When a saved slot is restored, each tile saved as occupied is checked for a unit. If the unit is missing, the tile is skipped, but yy still advances. If it is present, HP and AP are read from PreviewLabs.PlayerPrefs and the perk bonuses from GetPerkHP and GetPerkAP are added back. The null test casts both t.unit and null to Object. If the unit type derives from UnityEngine.Object, which is probable, a plain t.unit != null uses the same overloaded equality, so a destroyed unit still counts as absent. I still need to confirm which Object is in scope here. If it resolves to System.Object, the cast forces reference equality, and dropping it would change how destroyed units are treated.

This is the same kind of tidy-up as elsewhere. The (bool) cast on proMgr goes, and the unused asynch local goes. I am not rewriting the loop or the key strings. A test should load a slot where an occupied tile has no unit. It should confirm there is no exception and that later tiles still get their HP and AP, with perk bonuses included.